In the method AddDoubleAttributeToItemType, the local variable for the property is named stringProp, even though it creates and configures a double-typed property. The name misleads anyone reading or copying the helper. The variable should get a name that matches its type, with behaviour left exactly as it is.

AddDoubleAttributeToItemType looks up a property on the item type with GetPropertyByName. If it finds nothing, it adds one with AddProperty and sets its Type to CustomProperty.TypeKind.Double. It then sets Priority and DefaultValue on it. The local holding this property is called stringProp. That name was probably carried over from a sibling string helper, and it suggests the wrong type to a reader. I'm renaming it to doubleProp throughout the method. I'm not restructuring or sharing logic with the other helpers, because the goal is readability, not a refactor.

The rename is purely local. The same lookup, the null check, the Double type assignment, and the priority and default value setters all stay the same. There are no edge cases to consider. This fits with nearby cleanups of misleading names such as parentLabel, test and uorsPerMM. No test needs to change. Any existing test of item-type setup should still pass, and a build is enough to confirm that every reference was renamed.